Two related problems in the ONVIF wrapper. The preset point and user management calls (recall, set and remove preset, create, delete, modify and get users, set RTSP port) report success when the underlying request fails with a negative error code. They only report failure on a result of 0, which does not match the other wrappers. Also, when a user or video request fails with a timeout or socket error, the error goes to the generic "other error" event instead of that operation's own error event, so callers never hear about the failure where they expect it. Both should report failures accurately and consistently.

The wrappers from RecallPresetPoint through SetRTSPPort each call ToSet or ToRequest, keep the short result code, and return false only when that code equals 0. The doc comment above GetIsVideoDecoderReady says the methods above it treat negative codes as failure. It also says that "these" treat only 0 as failure, so negative codes return true. That comment describes the inconsistency as if it were intended for the whole group, but a negative code here is an error from the library. A caller that checks the boolean after RecallPresetPoint or CreateUser gets true for a failed operation.

The fix is to make these wrappers treat resultCode < 0 as failure, the same as the methods above. Given that convention, 0 probably means accepted, so it now counts as success. I am not adding a special case for 0. That would recreate the mixed behaviour and contradict the convention the other wrappers already follow. GetIsVideoDecoderReady stays as it is. Its check has its own meaning, so I am narrowing its comment from "these treat" to "this treats", so it no longer claims to describe the methods after it.

The second problem is in the error callback. It is a single if/else-if chain keyed on e.key. The branch for "Get Timeout and Socket Error" matches when e.key is empty, or when e.error is 28, -13 or -16, whatever the key. It currently sits right after the "Remove preset point" branch. Every branch after it, starting with "Get users" (DeviceGetUsers) and running through "Get Video Basic Protocol Support", never sees a timeout or socket error for its own key. Those errors go to OnOtherErrorEvent instead. That is the misrouting callers notice.

I am moving that catch-all branch to the very end of the chain, after "Get Video Basic Protocol Support". Every key-specific branch then gets the first chance to claim its error. Only errors with an empty key, or with one of those codes and an unmatched key, fall to OnOtherErrorEvent. I considered excluding the specific keys inside the generic condition instead. That would be fragile: every new branch would need the exclusion list updated too. Putting the catch-all last is simpler and matches how the branches before it already behave.

For edge cases, the branches before the old position, such as the preset point ones, already took precedence, so moving the branch does not change them. An error with an empty key should still reach the generic branch, because no specific branch is likely to match an empty string. I still need to confirm that no branch tests for an empty key. The specific handlers from "Get users" onward now receive codes 28, -13 and -16 for the first time. I need to check that their event argument types accept arbitrary error codes, and that subscribers do not assume a narrower set. Callers of the boolean wrappers may now see false where they used to see true, and should be checked for branches that relied on the old result.

Tests should pin down the routing. A DeviceGetUsers error with code -13 raises the user-specific error event and not OnOtherErrorEvent. An error with an empty key still raises OnOtherErrorEvent, and so does code 28 with an unknown key. For the wrappers, a mocked negative result makes RecallPresetPoint, SetPresetPoint, RemovePresetPoint, CreateUser, DeleteUser, ModifyUser, GetUser and SetRTSPPort return false, and a result of 0 makes them return true. GetIsVideoDecoderReady still returns false for 0 and true for a negative code.